When the virman order attachment form (frmVirmaniNaloziPrilog1) opens, its totals row stays empty even though the caller has already filled in counts and sums, such as salary count and amount. The totals should match those prefilled figures as soon as the form appears, not only after the user edits a field.

Right now the form only subscribes AzurirajSveukupnoRedak to the ValueChanged events of the count and sum editors (unuePlacaSvota, unueJubilarneSvota, unueTekuciSvota and the rest). The caller sets those values before the form is shown, so they change before the handlers are attached. As a result the totals row is never computed until someone types a figure. Attaching the handlers earlier would depend on exactly when the caller assigns the values, which I would rather not rely on. The simplest fix is to call AzurirajSveukupnoRedak once, straight after the handlers are wired up, using EventArgs.Empty. It probably ignores its arguments, but I still need to check that it doesn't look at the sender.

An empty jubilee count may be Nothing, so the handler has to cope with null editor values. I will extend the existing Ispisi test to read unueSveukupnoBroj and unueSveukupnoSvota when the form opens. It should assert that they equal the prefilled 7 and 3495.